When the table owner leaves the table, the other player still sees the owner in the last seat panel. The name stays there as if the owner were still seated, so the table view no longer matches who is actually at the table. Any player who leaves from that seat should disappear from it, as happens for the other seats. I'd also like a test that covers this: the owner leaves, the panel empties, and the owner can rejoin the same table by its number and sit down again.

In GameRun.exitDesk, the seat panel and the tip are hidden only when `p.PlayerIndex < 5`. The comment there claims that only indexes below 5 have a panel. In TableSocialTests, though, B sees the owner at `Player5`, its last seat panel, so index 5 does have a panel. When the player at index 5 leaves, exitDesk skips both UIUserInfo.HidePlayer and UIGameTips.HidePlayerTip, and the name stays on screen. The bound is off by one. I'd rather tie it to Desk.maxPlayerCount than change one literal to another, so the check follows the desk size. The comment should then say that indexes 0 to 5 have a panel. That assumes maxPlayerCount is 6, which I still need to confirm. I also need to check that HidePlayer and HidePlayerTip accept index 5 without going past their arrays.

For the test, I'm extending the existing AtTable(false) scenario that ends with B leaving. Before B leaves, A opens the menu, clicks leave, and waits for the hall's CreatDesk button. B then waits until the `Player5/PlayerInfo/Name` line is gone. After that, A has to rejoin so that the rest of the test, B's own leave and the hall assertion, runs as before.

Rejoining means repeating what Join already does for B: click JoinDesk, type the key digit by digit, confirm, check the desk id label, click Seat0, and wait for your own name at Player0. I'll split that into an overload taking a Client, the key and a nick. The existing Join(Two) becomes a call to it followed by A's wait for B's prepare mark at Player1. A sees itself at Player0 after rejoining, just as B does, so the same wait holds.

While I'm here, Two in TableSocialTests and Room in TableTests both carry the same A and B clients and the same Dispose logic. I'll move that into a shared TwoPlayers base class next to Client. Each test class then keeps only its own fields: Two keeps Key, the uids, the nicks and DiamondsA, and Room keeps Key and Rule. The test should pin down that the stale name really clears at index 5 and that the table can still be joined afterwards.